The MagicPathLine class carries dead code that triggers compiler warnings about unused local variables and makes the logic harder to follow. The avoidance helper assigns a temporary value that is overwritten straight away, and a few loops compute values that nothing reads. The class should compile cleanly without these warnings, and its behaviour must stay exactly the same.

The avoidance routine sets pProcessed to pos, immediately overwrites it with the pushed position, and then returns it. The temporary adds nothing, so I can return the expression directly. The comment about the exact centre stays. At the centre, diff.normalized is zero, so the point still comes back unmoved. In the section-merging branch, where dot > 0.95f and the combined length is under maxLenForSection, twoStepsBeforeLastLp is read from linePoints but never used. In the two normal-direction loops, fraction is computed as i over linePoints.Count and also never used. I delete all three.

None of these reads has a side effect. Indexing linePoints at Count - 2 could only matter if it threw on a short list, and I should confirm the merge branch is only reached when at least two points exist. Otherwise, dropping the read quietly removes a crash rather than changing behaviour on the success path. I am not changing any algorithm here. A test should confirm the generated line points and offsets stay identical for a sample path. It should also confirm that a point at the avoidance centre is left in place.